Parameters entered in the device panels can be written to a file, but nothing reads such a file back. The file that is written also does not really hold the panel values. Users want to save a full parameter set from the main window and load it again later, with every panel showing the stored values, including LCD, messages and occupancy. Without this, every setting has to be retyped for each device or session. A file that holds no parameters should be refused and should leave the current values untouched.

This part of ModBusDevDesc holds the readers that go from a panel to the template. GetValueFromLCDControl takes each field of a uctlLCD and writes it into m_ParameterTemplates.ParameterTemplate.LCD. GetValueFromMessageControl does the same for the eight message text boxes. The occupancy reader probably sits just after it. Each reader wraps its copying in a Try and shows a message box if anything fails. Nothing here goes the other way. The save routine serializes the ModBusDevDesc object itself, and its own comment says the private panel fields never reach the file.

I want saving to write m_ParameterTemplates and loading to read it back into that field. After that, every panel has to be filled again from the template. For LCD, messages and occupancy this file needs a filler that pairs with each reader. Loading will call FillLCDControl, FillMessageControl and FillOccupControl by those names, next to the fillers for buttons, common, fan coil, inputs, controllers, setpoints and external values. I still need to check that all of those exist with matching signatures. Each filler reads m_ParameterTemplates at call time, so it picks up the template that was just deserialized and not the old one.

I'll make each filler the exact mirror of its reader and place it right beside it. That way the two field lists can be compared line by line, which guards against a field that is saved but never restored. I could map panels to template fields by reflection or data binding, but control names and template property names don't line up: cpBgColor goes to cbBgColor, ccShowLineA to cbShowLineA, cpLoweringValue to nudOccupLoweringValue. A generic mapping would need its own table anyway. I'll keep the siblings' shape, including the habit of creating a New LCD, Messages or Occupancy and then replacing it with the template's instance. Combo boxes get their SelectedIndex set, numeric fields their Value, and message boxes their Text.

The edge cases come from values the controls won't accept. If a file has an index beyond a combo box's items, or a number outside a NumericUpDown's bounds, the assignment probably throws. The Catch then shows the panel's message box, and every later field in that panel keeps its old value. Load still returns True because the fillers swallow their errors, just as the readers do on save. I'll keep the fields in the same order as the reader so a partial fill is predictable. Setting control values may also fire change handlers, and whether any of them queue writes to the device still needs a look.

Outside this file, the save routine switches its serializer to MBParameterTemplates, and a load routine returns False when the file can't be deserialized. In that case it keeps the old template and leaves the panels alone. frmMain gains save and load menu entries with German failure messages. The menu is hidden for the SR family, which has no g_ModBusDevDesc.

A test should save from the panels, change the values, load, and then check that the original values are back. A numeric, a combo index and a text with an umlaut are good choices because they exercise each kind of control and the file's encoding. A second test should feed a file that isn't a template and expect False. It would be worth extending the round trip to the LCD, message and occupancy panels, since these fillers are new and a swapped field would otherwise go unnoticed.